The encoder client reports success even when no file gets written. Create answers OK when the output file cannot be opened, and Close ignores whether the file was actually finished. Callers need both calls to return false when the encoder could not produce the file.

Today the controller's Create calls encoderWrapper.Create, ignores its int result, stores _path and replies OK. So a path under a missing directory looks like success. On the client side, Close reads the Close/ response but then overwrites it with the RequestShutdown/ response when clientCreatedThisSession is set. Without a shutdown request it always returns false. Either way, the Close status never reaches the caller. In the controller I check the native result and return InternalServerError carrying the code before _path is set. I keep Close's bool contract rather than throwing, and remember whether Close/ succeeded. For a CreateServer session, Close returns true only if both Close/ and the shutdown succeed. Otherwise it returns the Close/ status alone.

The test should pin several things. Create into a missing subdirectory returns false. A following Create in the same session still succeeds, so the failed attempt probably opened no session. Closing a file with no frames written returns false. No empty.avi is left in the folder. Whether the Close endpoint really reports failure for a frameless file, and removes it, still needs a look.